The A2L handler has redundant explicit casts in several places, for example where an XmlDocument is upcast to XmlNode before GetValidTransformation. They add noise and can trigger analyzer warnings. These casts should go, with behaviour unchanged.

In the two places that load section data, the code passes xmlDoc to GetValidTransformation with an explicit (XmlNode) cast, once with transformation id 32 and once with id 2. The same id is used for the stylesheet and the schema in both calls. XmlDocument already derives from XmlNode, so the implicit reference conversion yields the same object. The cast does nothing. I plan to drop it and leave the arguments, the null check and the ValidationFailed error unchanged. I'm not adding an overload that takes XmlDocument, because that would widen the API for no gain.

The related files carry the same kind of cleanup: widening uint-to-ulong conversions, identity casts on the parser callbacks, a long comparison against short.MaxValue, and a null passed to the XmlTransformer constructor.

Two cases need care. Dropping a cast on null is only safe if XmlTransformer has a single constructor that takes a reference type. Otherwise the call becomes ambiguous, so I should check its overloads. The object casts in the trace-window comparison matter only if that type overloads the equality operators, since the comment relies on reference comparison; I should check that too.

No behaviour changes, so the existing transformation and validation tests should still pass. A build with no new errors confirms that no call became ambiguous.